The reinforcement utilities proxy has no way to split a rebar at a bar index. Callers reaching for that operation find nothing to call. The operation should exist with its expected signature, and because this build has no native rebar interface, it should fail with a clear, identifiable error.

Today the reinforcement utilities proxy offers no SplitRebar entry point. Callers written against the rebar API have nothing to bind to. The real work belongs to the host's native rebar interface, and this build does not hold it, so no genuine implementation is possible here. I'm matching what the splice server wrapper does for SpliceRebar, UnifyRebars and similar calls. Those methods keep the full signature and throw an InvalidOperationExceptionProxy tagged with a FunctionIdProxy naming the class and method. Returning an empty list or null would be worse, because a caller could quietly take it as "split into nothing".

The signature should take a document, the rebar id, a bar index and a constrainSets bool marshalled as U1, consistent with the other bool parameters nearby. It returns an IList of ElementIdProxy. The FunctionIdProxy should carry "APIReinforcementUtilitiesProxy", 0 and the method name via nameof, so it stays correct if the method is renamed. A test should call SplitRebar with any arguments and check that InvalidOperationExceptionProxy is thrown with that function id and the message about the native rebar interface.